The play-data class no longer compiles against the current enum definitions. Its hint, area, character-property, interact-trigger and pending-talk code still uses member names that the enums no longer carry: the old HintType increase/decrease names, Area.Corner0, CharacterProperty.Flag1 to Flag10, and InteractTriggerTime.MoralChanged and MadnessChanged. The pending-talk queue also labels its tuple fields with names that don't match what is stored in it. Until this is fixed, nothing builds. The file needs to compile and behave as intended: the same hints, achievement flags and interact triggers should fire for the same property and area changes as before.

This file turns attribute changes into player feedback. When an area's friendliness changes, it sends a HintEventArgs with an up or down hint type. Past a certain area value it also records an achievement flag. When a character property changes, it picks a hint type by property: Madness, Moral and YinAndYang each have their own pair, and a block of numbered properties uses a generic up/down pair. Moral and Madness changes also raise an interact trigger. A separate loop over data.Data writes per-property achievement flags for that same numbered block. Every one of these paths names an enum member that no longer exists, so the file fails to build.

The enum definitions were renamed, and the call sites here were not updated. The hint pairs are now AreaFriendlyUp/Down (the old name also had a typo), PropertyUp/Down, MadnessUp/Down, MoralUp/Down and YinAndYangUp/Down. The trigger times are now PlayerMoralChanged and PlayerMadnessChanged. I will point each reference at its current name and leave the surrounding logic alone. The sign checks on diffValue and the Mathf.Abs value formatting stay as they are.

Two references need more thought than a rename. The first is the numbered property range Flag1..Flag10. The sibling code in the UI skill-property collector and in the property-array initializer now bounds that skill block by Fight..Qinggong. I will use that same range in both places in this file, the hint branch and the achievement loop, so they stay in step with the rest of the project. These bounds are compared as ints, so what counts is where Fight and Qinggong sit in the enum. I should confirm that no property between them is also handled by an earlier branch, such as Madness, Moral or YinAndYang. Those branches return first, so an overlap would only hide the generic hint rather than crash. The second is Area.Corner0. The threshold becomes Area.江湖散人, which is probably the first faction-like area that should earn an achievement. Since the check is >=, I need to confirm that every area at or above it in declaration order really ought to set a flag.

I could re-add the old names as aliases on the enums. That would drag stale naming back into the data layer, and the other files are already moving to the new names. Changing the call sites keeps one set of names in use across the project.

The pending-talk queue's tuple labels change from (itemId, stateName) to (characterId, talkId). Tuple element names don't affect the runtime layout, so the queue holds the same data as before. Any consumer still reading .itemId or .stateName will break at compile time and has to switch to the new labels. I still need to check how this property is serialized and whether saved games depend on those field names.

To test this, I would change a property or area in each direction and check the emitted HintType. Madness, Moral and YinAndYang should each get their own pair, and a property inside Fight..Qinggong should get PropertyUp or PropertyDown. A property just outside that range should get none. An area at 江湖散人 should set the achievement flag, and one just below it should not. Changing Moral and Madness should raise PlayerMoralChanged and PlayerMadnessChanged with Up or Down matching the sign.